The app tests hand the fake microphone their 16 kHz test audio unchanged. The real setup, start.sh, first resamples input to the 44.1 kHz the microphone records at. The tests should feed audio the same way, so they exercise the same audio path the app actually gets.

Right now the Microphone helper just sets MICROPHONE_INPUT to the given file through the libc setenv import. The app then reads raw 16 kHz samples as if they were 44.1 kHz microphone data. start.sh resamples first, so the tests and the real path differ. I'll convert the file with sox, the way start.sh does: raw signed 16-bit mono at 16000 in, raw at 44100 out, into a file in the temp directory. Then I point MICROPHONE_INPUT at that recording. Running sox here and waiting for it to exit keeps each test's setup in one call, instead of pre-converting fixtures that would drift from start.sh.

One edge case is the silence test. It passes /dev/null, and resampling an empty input probably gives an empty recording, not silence. So I switch it to /dev/zero, which gives endless zero samples. Because /dev/zero never ends, I need a limit, so I add "trim 0 60" to cap the output at sixty seconds. The silence test should still show that the app asks to repeat and records again.